Several screens use cryptic or misleading local names that make the code hard to follow. In the income summary, three query results are called I, F and S, and every loop variable is called listing, even though they hold cash, credit and consignment income rows. I want these renamed to descriptive Spanish names that say what each holds. Behavior must stay exactly the same.

The summary runs three GetIngresosFecha queries with the kind codes "CONT", "CRED" and "CONS" and sums each result's Total into Cont, Cred and Cons. The results are stored in I, F and S. Those letters do not match their kinds (F for credit, S for consignment), and the shared loop name listing says nothing either. I'll rename them to contado, credito and consignado, with ingreso as the loop variable. That matches the naming I'm using in the other screens, such as producto, pedido, detalle and detalles.

This is purely a rename. The kind codes, the accumulation and the en-US formatting that follows stay as they are. I considered folding the three loops into one helper or a LINQ Sum, but I'm leaving that out so the change stays trivially reviewable. The rename only touches locals, so nothing outside the method is affected. A check should confirm that the three totals for a given date range are identical before and after, including the case where a kind has no rows and its sum stays 0.